On Mono, and wherever one label item fails to draw into the canvas metafile, every item layered above it stays unvalidated and the rendering is lost. The cached bitmap can also appear at the wrong size. The canvas should keep drawing the rest and paint at its own size.

At present updateMetafile sends any error to its errorHandler, which only logs through Debugger.errorOut and ends the function. If one item throws while it is being drawn into the metafile (Mono draws no metafile, for instance), the remaining items in the loop are never drawn. If the error comes after the HDC was taken, tmpMetaFileGraphics is not disposed, the HDC is not released, metafileToUpdate is not assigned and the cursor stays busy. In the paint routine, g.DrawImage(tmpMetaBitmap, x, y) uses the bitmap's own size, so the result depends on its resolution rather than on componentWidth and componentHeight.

My fix is to keep the single handler. When currentDDComponent is set, the failure happened inside the item loop, and Resume Next carries on with the statement after the one that failed. Otherwise, if tmpMetaFileHDC is nonzero, I dispose the graphics, release the HDC, keep tmpmetaFile and reset the cursor. One thing still needs checking: that currentDDComponent is cleared after the loop, or a later error would resume there again. For the bitmap I pass the width and height explicitly. A test should add several items to the canvas, save the file and read it back, and it should pass under Mono.